The static property-changed callbacks on C1Expander hold the control in a local named "I". That name tells a reader nothing, looks like an interface prefix, and is easy to confuse with the digit one. The same pattern shows up in the property grid's AdvancedEditor, which also has a window-closing handler still named after a content-window field it no longer refers to. The goal is readable, accurate names in these callbacks and the handler, with behaviour left exactly as it is.

In OnIsExpandedPropertyChanged and OnExpandDirectionPropertyChanged, C1Expander casts d with "as" into a local named I. Through that local it calls OnIsExpandedChanged, raises IsExpandedChanged when a handler is attached and _throwIsExpandedChanged is set, and then calls ChangeVisualStateExpansion or ChangeVisualStateDirection. I will rename the local to expander and change nothing else. The cast, the null-check-free access, the order of event before visual state, and the comments all stay as they are. I considered changing the cast while I am here, but a rename-only edit is easier to review and cannot alter behaviour. The reference stays non-null only as long as these callbacks are registered solely on C1Expander, which I still need to confirm. The comment in AdvancedEditor makes the same point about its own callback.

The AdvancedEditor callbacks get the same treatment: OnEditorChanged, OnWindowStyleChanged and OnButtonStyleChanged move from I to editor. The handler _elementContentWindow_Closing is attached to _elementWindow.Closing, so I am renaming it to _elementWindow_Closing at both the declaration and the subscription. I should search the project for any other references to the old handler name, including in XAML. No new test is needed, because behaviour does not change. The existing expand and collapse tests, and the check that the editor window hides instead of closing, should still pass.